Several WPF controls still carry casts that do nothing: results of StyleHelper.GetSolidColorBrushFromArgbColor cast to Brush, a transparent brush cast to Brush, and similar. They add noise and trigger analyzer warnings. The wanted outcome is the same behaviour with these redundant casts cleaned out.

In MapViewControl, the header background is set from rtMapDef.BackGroundColor when it is not empty, and otherwise falls back to a new transparent SolidColorBrush. Both assignments cast to Brush, even though a SolidColorBrush already converts implicitly to Brush. The other call sites follow the same pattern: the table style background, the graphic axis foreground, an int cast on an int modulo in the tacho options, and "as" casts on ProtobufHelper.Clone<T> results that are already typed as T. These casts are redundant. Removing them changes no runtime behaviour, and it only compiles if the helper really returns a Brush-compatible type, which the compiler will confirm.

I am dropping the casts in place rather than changing StyleHelper's signature, because the helper already returns a usable type and the callers are the problem. The map header logic keeps its branches as they are, including the transparent fallback. No new tests are needed. A clean build and the existing tests are enough, along with a quick check that the analyzer warnings are gone.